When a scatter plot is created with several channels and a later channel has a different number of X and Y values, the error is shown, but the channels already drawn leave null slots behind. Styling a channel or clicking the plot then meets those nulls. The earlier channels should stay usable.

Today the loop in createScatter allocates mScottPlotStaticData.mScatterPlots with channelCount entries and fills it one channel at a time. On the first channel whose aX[i].Length differs from aY[i].Length, it shows the MessageBox and returns. By then the earlier channels are already added to the plot, but every slot from i onward is still null. The existing comment already notes that handlers looping over the array will meet those nulls. I could null-check in every handler, but that spreads the fix around. Validating all channels up front would leave nothing on the plot, which differs from the current partial drawing.

The simplest fix is to shrink the array to i with Array.Resize just before returning. The array then holds exactly the plots that were added. When i is 0 it becomes empty, which loops handle fine. A test should create two channels where the second has fewer Y values, and expect the "数据点的数量相等" dialog. It should then call setLine on channel 0 and simulate a MouseUp on the plot without error. Finally it should check that the chosen colour is drawn.